Most UI tests begin the same way: make a host, log it in, and only then get to the behaviour under test. Tests that need a tweaked home reply, such as one with the debug flag on, go further. They copy the stock reply, set a key, install it on the fake server and then log in, and several test classes carry their own copy of that routine. Lookups of scene objects also go through a game-host finder where other tests use Unity's own lookup. I want login, with optional overrides to the home reply, to be a one-liner shared by every test class.

Today most tests in this class open with `using var host = new Host(); host.LogIn();`. That is two lines of ceremony repeated in the header, footer, loading, music, help and external-page tests. The debug-spine test is worse. It pulls `Data("home/")`, sets `home["debug"] = 1`, stores it in `host.Server.Replies["home/"]`, and only then calls `host.LogIn()`. Another test class has its own `LogInWith(key, value)` helper. That helper rebuilds the whole sequence by hand: it boots, waits for the Title scene, taps Title twice with a wait between, and waits for MyPage. So the knowledge of "log in with this home reply" lives in at least two places that can drift apart.

The fix I want is a single place in `Util`, which this file already imports statically. It needs two shapes. A parameterless `LogIn()` creates the host, logs it in and hands it back, so `using var host = LogIn();` replaces both lines. A `LogIn(host, overrides)` takes an existing host and a small map of home-reply fields to overlay before logging in. For building that map inline, a `Map(...)` over tuples reads well: `LogIn(host, Map(("debug", 1)))` says exactly what differs from the stock reply. Once that exists, `LogInWith` in the other class can collapse to a call into `Util.LogIn`, and the start tests can use `Util.LogIn()` too.

I considered just giving `Host.LogIn` an optional dictionary parameter. But the test classes already lean on static `Util` helpers like `Data` and `Label`, and callers that want a fresh host in one expression need something that returns it. The overlay has to merge into the stock `home/` reply rather than replace it. Otherwise every other field the header and footer depend on would vanish. That merge is the subtle part.

In the debug-spine test the host is still created with `new Host()` and then passed in. I keep that form there and don't switch it to the parameterless overload, because the overrides have to land on the server before login runs.

Separately, three assertions use `GameHost.Find(...)` for "Title/soundToggle", "CommonWebView/main" and "DebugSpine/main". Other test files already call `GameObject.Find`, so I switch these to Unity's lookup for consistency. After that, `using Player;` is probably unused in this file. I'll drop it and let the compiler confirm nothing else here needed it.

For verification, the existing assertions carry the weight. The header test still has to see "1,500" and "32,000", which shows the no-override login still serves the stock home reply. The debug-spine test still has to reach `SceneId.DebugSpine` and hit "debug/storyspine/", which only works if the debug override actually took effect and the merge kept the rest intact. The start test pins the login URL order ("auth/version/", "auth/zalvanor_login/", "auth/login/"), so the shared helper must not change the request sequence. I'll also check the tests built on `LogInWith` still pass, since they exercise other override keys.